When the dependency search pop-up opens, the results grid is left empty, even when the search box already has text. After several searches that return matches, the grid also keeps gaining columns, which upsets the layout. Opening the pop-up should show results for the current text, and every search should lay out the grid the same way.

Right now the code that opens the pop-up sets searchBox.Text from StringTable.GetString0() and then only calls resultsGrid.Children.Clear(). The pop-up therefore comes up with no rows, and it stays that way until the user types, even if the text would match something. In ShowResults, the form reset clears Children and RowDefinitions but not ColumnDefinitions. Each non-empty result set adds a thumbnail column and a name column, so the column count keeps growing, and the existing comment says as much.

I'll have the opening path call ShowResults with ApiScanner.SearchRanked(Entries, searchBox.Text, MaxItems, ExactMatch) instead of just clearing. That reuses the same reset and layout as a normal search, so I don't need a second clearing path. ShowResults will also clear ColumnDefinitions along with the rows, and I'll update the comment to match. The "no results" label still gets a grid with no columns. A test should open the pop-up a few times and run several matching searches, then check that there are exactly two columns each time and that rows appear for the initial text. The autocomplete pop-up has the same pattern and gets the same fix.